SerialPortOSInfo.Equals counts two instances as equal whenever their hash codes match. That means two different port entries whose ToString texts happen to collide can be treated as the same entry. Equality should depend on the full text of all four fields matching exactly, not on a hash.

Right now Equals returns false early in the cases handled before the cast. After casting obj to SerialPortOSInfo, it compares this.GetHashCode() with toAdd.GetHashCode() and returns true when they agree. The header comment says the hash is taken over the ToString text, which joins all four fields. A hash match is necessary for equality but not sufficient, so distinct texts that collide wrongly compare as equal. Any list that deduplicates ports through Equals could then drop a real port.

I'll compare the ToString texts directly with string.Equals using StringComparison.Ordinal. That keeps the rule that all four fields take part together, and it avoids culture-sensitive comparison. GetHashCode can stay as it is, since equal strings still give equal hashes and the Equals/GetHashCode contract holds. The disposed case should still return false, because that check probably comes before this point; it's worth confirming. I also need to update the file header and the inline comment. A test should build two instances whose text differs only in letter case or in one field and check that Equals is false, and check that identical fields give true.